The Phase 1 talk example only exercises the basics: lines print as they type out, "Continue" goes on, and an option is picked by its text. It never uses the dialogue features a Yarn script can trigger. There is no animation command, no saved choice, and no routing of a line to the side panel. Both panels also print under the same "[dialogue]" prefix, so their output cannot be told apart. The example should cover these features: the narrator turns, the stay/go choice is remembered for the Prologue, and "Go"'s line shows, labelled, on the side panel.

Right now the talk script is a plain exchange. The narrator asks, and the Stay branch logs and answers while the Go branch just answers. The Narrator object gets an Animator and an AnimatorYarnCommands component, but the Animator has no controller, so the command handler has nothing to drive. The dispatch UI already has a side panel, with a DialogueUIProvider whose canvasName is "1", but no line ever targets it. Panel also hardcodes the "[dialogue] " prefix in its typewriter start listener, so even if a line went to the side panel, the output could not show which panel typed it.

I want the example to touch each of these features once. For the animation, I add a setAnimation command that sets the "Turn" trigger on Narrator. I build a real controller with EngineHost.AnimatorController: an "Idle" state that loops, a "Turning" state, a transition from Idle to Turning on "Turn", and an event at time 0 on Turning that calls "Log" with "The narrator turns to you." The turn then shows up in the output, not only as internal animator state. An animation event is the natural witness here, and it is probably better than asserting on animator parameters.

For the choice, each option branch runs a choose command, either stay or go. A DialogueChoiceActor on the narrator has saveChoice set to true. Its only action is "stay", which logs "The kettle starts to sing." "go" deliberately has no action, which tests the path where a chosen key has no entry and is logged. The saved value needs to live somewhere the Prologue can read. So I pull the AutoSaveValue<string> with key "talk_choice" and the scene's SaveLoader() into a helper, TalkChoice(). The Prologue's ChoiceActor then loads from that same helper, so the key cannot drift between the two scenes. The Prologue logs the remembered "stay" through its own action.

For the side panel, the Go branch wraps its line in setCanvas 1 and clearCanvas 1. This sends "Another time, then." through the provider named "1", then restores the default panel. Panel gains a tag parameter, "dialogue" for the main panel and "side panel" for the side one. Keeping "dialogue" for the main panel leaves the existing output format and the existing expectations unchanged.

Edge cases I care about: clearCanvas must actually return output to the main panel, and the line order matters. The command sits before "Ah, it's you", so the turn is triggered before that line shows. Whether the event log then lands before or after it depends on when the animator evaluates, so I should not pin exact ordering beyond what the runtime guarantees. If the player picks Go, nothing is saved for "stay", and the Prologue should stay silent. I should check that ChoiceActor with loadChoice behaves quietly when the key is missing or holds "go".

The doc comments on Phase1Dialogue and Prologue need to state the new behaviour. Tests should pin down three things. First, choosing Stay prints the turn log, the kettle log, and the later Prologue remembrance. Second, choosing Go prints "[side panel] Another time, then." and a log that "go" has no action. Third, the main-panel lines still print as "[dialogue] …".